The fog-of-war code and the code around it refer to Unity layers by bare numbers: 9, 10 and 11 for how visible something is to the player, and 2 for objects that should ignore raycasts. Nothing in the code says which number means which state. Any change to the layer setup means hunting down every literal in several files, and a wrong digit silently breaks visibility. Each layer should be referred to by a clear name that is defined in one place. Game behaviour must stay exactly the same.

Right now the fog-of-war class moves objects between three layers with LayerUtil.ChangeLayerOfHierarchy. It uses 11 for fully visible things such as the player's fleets and owned planets, 10 for discovered planets next to owned ones, and 9 for undiscovered planets, routes and unobserved objects. Almost every call also passes 2 as the third argument, which is probably a layer in the hierarchy that must not be overwritten, so observer colliders stay on Ignore Raycast. The fog level chosen alongside each call confirms the mapping: 11 goes with Fog.NO_FOG, 10 with Fog.SEMI_FOG and 9 with Fog.FULL_FOG. The building-placement switch and the route-reveal check compare layers against the same raw numbers.

The same numbers are scattered in other places too. The ship builders drop new ships onto 9. The fleet and planet observer setup assigns 2 directly. A screen-space planet display checks for 11. Nothing ties these places together, so the meaning lives only in people's heads and in the Tags and Layers settings.

I'll add one settings holder with four named values: INVISIBLE_LAYER, SEMI_VISIBLE_LAYER, FULLY_VISIBLE_LAYER and IGNORE_RAYCAST. Then I'll replace every literal with its name. These have to be real compile-time constants and not static readonly fields, because the building-placement code uses them as case labels in a switch on parentPlanet.gameObject.layer. I thought about looking the layers up by name at runtime with LayerMask.NameToLayer. That rules out the switch, adds a string lookup on a hot path, and depends on the exact names in the project settings. Plain int constants keep the behaviour identical and are the smallest step.

I need to be careful not to change any call's shape while doing this. One call in the route-reveal branch passes only two arguments to ChangeLayerOfHierarchy, with no ignore layer. It has to stay a two-argument call, just with the layer name swapped in. The ship builders also use the two-argument form. The building-placement call passes the parent planet's current layer through rather than a literal, so only its third argument changes. Checks that use layer.Equals(9) and observed.layer != 11 become comparisons against the named constants, and their logic stays the same. Since the values stay 9, 10, 11 and 2, the switch cases remain distinct and no duplicate-label problem comes up.

Every file that uses these numbers has to change in the same pass so that no stray literal is left behind. That covers this fog class, the ship construction methods, the fleet observer setup, the two planet observer setups, and the planet display check. It's probably worth searching the project for other uses of layers 9 to 11 and for .layer = 2 assignments that I haven't thought of. Any scene or prefab data that hard-codes these layers would also still need a look.

A test should pin the constant values to 9, 10, 11 and 2 so the code stays in step with the layer configuration. It should also check the behaviour that depends on them. Initialising fog should put the player's planet on the fully visible layer, adjacent planets on the semi-visible one and the rest on the invisible one. Losing an owned planet should drop it to semi-visible, and capturing one should reveal its neighbours and routes. Building placement should still pick the fog mask that matches the parent planet's layer.